The admissions data layer passes a bare literal 1 as the onboard indicator (@onboard_ind / @onBoard_ind) to many stored procedures: checklist get and save, checklist step save, references, interviews, visits, sending schools and financial aid. Nothing in the code says what that 1 means, so a reader cannot tell whether it is a flag, a mode or a filter, and the call sites could drift apart. The value should be expressed once under a meaningful name, so that every call reads the same and states its intent, with no change in the value the procedures receive.

Today every admissions provider call that touches onboarding hard-codes the integer 1 for the onboard indicator parameter. The only explanation is in comments in this file. One says the flag is fixed at 1 so callers cannot choose a different value. Another says the onboard flag is always 1 for steps saved here. The same magic number is repeated across several provider files, and the parameter name is cased as @onboard_ind in some calls and @onBoard_ind in others. That suggests each call site was copied rather than built from a shared definition.

I will name the value through the enum nConstants.AdmissionOnBoard, with a member IncludeAll, and cast it to int at each call site. The parameters are declared DbType.Int32, so the cast keeps the wire value an integer. I could add a private const int in each provider, but that would spread the definition across files and still not say what the number means to the procedures. An enum in the shared constants class gives one place to document the indicator's states. IncludeAll is probably the right reading of 1, but I should confirm that against the stored procedures. I must also make sure the enum's underlying value is exactly 1.

Behaviour should not change. The fixed-value semantics the comments describe stay true, and @status_update stays false for saved steps. The same edit has to be applied to every provider that passes the literal, including the files not open right now. I should search for any remaining literal 1 passed to either spelling of the onboard parameter. A test should assert that the enum member casts to 1. It should also check that a representative command, such as the checklist get, carries 1 in @onboard_ind.